Returning borrowed items through the return form fails under Mono. After a return box is ticked in the details grid and OK is pressed, the selection gets lost. The item should be marked as returned, its stock put back, and the success message "物品归还成功!" shown.

Today the OK handler ends the grid edit, checks the table for rows holding "是", and then sets borrowDataView.RowFilter to those rows. It loops over the filtered view to update each detail and return stock. Mono's DataGrid loses the rows of a filtered list, so filtering the list under the grid is fragile. I'll select the ticked rows straight from the table and loop over that array, leaving the view's filter alone. The bool column's SetColumnValueAtRow should also write through DataRowView.Row[MappingName] rather than the PropertyDescriptor, so the ticked value lands in the row.

The test clicks cell (0,3) three times and then invokes butOK_Click directly. In a real run the OK button takes focus first, which is probably what makes the grid leave its edit. So the test should focus butOK and pump DoEvents before clicking. It should then check for the success message, hasreturn "是" in t_borrowdetail, and the restored quantity of 10 in t_res.